The block insertion helpers misbehave in several cases. When the requested layer does not exist, InsertBlock hands back a block reference that was never added to the drawing, and the jig and legend/table variants do much the same. Passing a document that is not the active one mixes databases. Inserting a title frame without a name produces a badly named block. Missing files are not clearly reported. Callers need a null or an exception whenever an insert fails, and the reference must land in the document they passed. Tests should cover each of these cases.

The insert tests already check the happy paths: attributes filled, a dragged block landing at the picked point, and a missing file returning null. They never touch the cases where the library goes wrong. In the library, the catch blocks of InsertBlock and the jig InsertBlock return `result`. By the time the layer assignment throws, that variable already holds a constructed BlockReference. So a layer name like "无此层" gives the caller a non-null reference that belongs to no database. I want those catch paths to return null, and I want the tests to assert null for the dictionary and non-dictionary overloads of both CAcadDb.InsertBlock and CAcadJig.InsertBlock. The existing check that `TestDrawing.Space().Count` is unchanged then also proves nothing was appended.

The second problem is the document argument. The insert code takes the block table from `HostApplicationServices.WorkingDatabase.BlockTableId` but inserts the definition into `acDoc.Database`. When the caller passes a document other than the active one, the two databases differ. To pin this down, the J26 and J27 tests keep the Document returned by `TestDrawing.Open()`, open a second drawing with `CAcadDb.OpenDWG` so the first is no longer current, and insert into the first. Each result's `Database` must be the same object as `doc.Database`, and `TestDrawing.Space()` for the now-current drawing must stay empty. InsertBlockEx needs the same check through `TestDrawing.Get<BlockReference>`. For the jig, I queue two points with `TestDrawing.Input` because each drag consumes one. The jig paths also append the entity without `AddNewlyCreatedDBObject`, which probably needs adding so the reference is properly registered in the transaction.

InsertBlock_TK has a reversed assignment. When `strName` is empty it sets `blockname = strName`, which replaces the timestamp name with an empty string. What is wanted is for the frame to be named after its file. I plan to derive `strName` from the path without the ".dwg" extension. The test calls InsertBlock_TK with an empty name and checks that the nested block reference inside the outer definition is named "frame". That assumes the test path ends in frame.dwg, which I still need to confirm against how `path` is built in that test.

The legend (InsertBlock_tl) and coordinate (InsertBlock_zb) jigs also assign the layer before appending. Their catch just logs, so the result survives. Setting `result = null` in the catch makes a missing layer return null. The tests call them with a valid template and "无此层"; for the legend an empty item list keeps the call simple.

Two smaller behaviours need pinning. First, InsertBlock_db with a missing file was previously called without any assertion, so whatever it did went unchecked. I want the test to require that it throws (`Assert.ThrowsAny<Exception>`), so a missing source file is reported rather than silently ignored. I still need to check that the current code really lets the exception escape. Second, unLoadBlockRef should return false when called again on a reference that has already been detached, since the definition is gone.

Elsewhere, the text style helpers call `LockDocument()` and never dispose the lock, which leaves the document locked after ModTextStyle or getTextStyleId. Those get wrapped in `using`, and the text style test asserts `DocumentLockMode.NotLocked` after each call. This test file also needs the ApplicationServices namespace for `Document`. I also need to review the remaining insert overloads for the same WorkingDatabase mix-up.